Printed report headers often show blank names where they should show what the user picked. When someone picks a product, store or branch for Product Movement, or a customer or vendor for a statement, and then tabs on to the next field, the header loses the chosen name. The Trial Balance header should likewise show the picked financial year (its start and end dates) and branch. Headers need to show exactly what was picked, however the user moved through the form, because a printed statement without its customer or branch name can't be trusted or filed.

The report parameter form fills each report's header parameters straight from the combo boxes. Product Movement sets ProductName from cbProduct.SelectedText, and StoreName and BranchName from cbStore.SelectedText and cbBranch.SelectedText, unless the store or branch id is null, in which case it writes "كل المخازن" or "كل الفروع". The customer balance and movement reports set CustomerName from cbCustomer.SelectedText, and the vendor report sets VendorName from cbVendor.SelectedText.

That property is the problem. SelectedText is the part of the combo's edit text that is currently highlighted, not the caption of the selected item. Once the user tabs out of a combo, the highlight goes away and SelectedText can be empty, while SelectedValue and the data fill stay correct. So the rows are right but the name in the header is blank. The property that holds the displayed caption of the chosen item is Text. I'll switch every one of these assignments to Text and keep the null checks that pick the "all stores" and "all branches" strings. Reading the display name back out of the combo's data source by SelectedValue would also work, but it means per-combo knowledge of the bound table and member names. Text already gives exactly what the user sees. I'll also look at how the Trial Balance sets FinancialYearName and BranchName, since any SelectedText use there has the same flaw.

The existing tests didn't expose this because they only assign SelectedValue on a combo that never gets focus and never loses it. The Product Movement test checks the header, but only in the case where store and branch fall back to the "all" strings, so no picked store or branch name is ever checked. The tests need to pick a value the way a person does. I'll add a small helper in the test class that focuses the combo, sets SelectedValue, and then calls SelectNextControl on the form so focus moves on as with Tab. Selection state follows focus, so only that sequence reproduces what a user sees.

With that helper, the tests should pin down several cases. Product Movement, with product, store and branch all picked, must carry the product name, the store name and the current branch name. Trial Balance, with the current financial year and branch picked, must show FinancialYearName as the year's start and end dates in yyyy/MM/dd form joined by " - ", plus the branch name. The customer statements and the vendor statement should pick through the helper and check CustomerName and VendorName. The vendor name check is new. Receipt Cash should pick its branch through the helper too. Row checks stay as they are, since the data side isn't what's broken.

The edge cases are small. When no store or branch is chosen, the ids are null and the literal "all" strings are still used, so Text is never read there. If a combo lets the user type freely, Text could hold typed text that matches no item. The id passed to the adapter still comes from SelectedValue, so at worst the header and data could disagree. That is probably acceptable here, but it is worth checking which combos allow typing.

I'll leave the Customer Products test and the other tests that assign SelectedValue directly as they are. Apart from the first Product Movement run, which also checks the header, they only check rows, and direct assignment is enough to drive the fill.